The flag in the recruit-employee contact save logic is named `isOkChange`. The name does not say what it tracks, which is whether another contact's default status was cleared because this one was marked default. That makes the success-message branch hard to follow. It should get a descriptive name as part of a wider naming cleanup in the online recruitment services, with no change in behavior.

In the save method of RecruitEmployeeContactAppService, a local boolean starts false. It is set to true only when IsDefaultDuplicated reports a clash and the incoming entityModel has IsDefault true. In that case the existing item's IsDefault is set to false and the item is edited through the unit of work. After Commit, the flag decides whether msg becomes RecruitmentRes.SaveSuccessWithIsDefaultChange. The current name, isOkChange, suggests some kind of validation result, which misleads anyone reading the message logic.

I'll rename it to isDefaultChanged at its declaration, its assignment and the check after Commit. It is a local variable, so nothing outside the method refers to it and no other code has to change. The same cleanup fixes other names nearby: the foreignerUseCode parameter, GetConfigParameterByIdz, GetAllRecruitEmployeeUndeclare, and the identity-card locals. I'm keeping this to a pure rename. Existing tests of the save path should pass unchanged.